Converting a small negative decimal angle such as -0.5 to degrees/minutes/seconds loses its sign. Degree comes out 0 and Minute and Second stay positive, so the result reads as +0°30'. Negative angles under one degree, or under one minute, need to keep their sign in the DMS output.

DEC2DMS splits the magnitude into whole degree, whole minute and a second rounded to four decimals. It then puts the sign back only on Degree, using Angle.DEC < 0 ? -degree : degree. That works while degree is nonzero. When degree is 0, negating it does nothing, and a double -0.0 does not carry the sign in a useful way, so -0.5 becomes 0, 30, 0. I don't want to sign every component, because -30.25 must still read -30, 15, 0, and DMS2DEC probably relies on that convention.

So the sign falls to the first component that is nonzero. Minute takes it when Angle.DEC < 0 and degree == 0. Second takes it when minute is also 0. If all three are zero the sign is lost, and that is fine. The summary doc comment needs to describe this rule. Tests should check that -0.5 gives 0, -30, 0 and that -30.25 still gives -30, 15, 0. A seconds-only case is also worth covering.